The pooled object manager has moved from DaldeVia.Data.Collections to DaldeVia.Luna.BaseTypes. The Stream read/write helpers still name it by its old fully qualified path, so they no longer build. Please point them at the new location without changing the byte layout they read and write.

Two other gaps. Reading an Int64 from a plain Stream should work with extension-call syntax, as the IDSBasicStream helpers are gaining. And asking for the .NET Encoding of DataStringEncoding.Ansi currently throws NotSupportedException; it should return the system's default ANSI encoding, so Ansi-encoded strings can be read and written.

The number helpers for Stream (WriteUInt64, ReadUInt64, WriteUInt32, ReadUInt32, WriteUInt16, ReadUInt16, ReadInt64, WriteInt32, ReadInt32, WriteInt16, ReadInt16 and the Int64 writer above them) all borrow a byte buffer from StringIO_IStreamObject.NbBufferPool. Each one spells out the pool item type in full as DaldeVia.Data.Collections.ObjectPoolManager<byte[]>.ObjectPoolItem inside a using block. ObjectPoolManager now lives in DaldeVia.Luna.BaseTypes, so every one of those declarations stops resolving. NbBufferPool itself is declared in the IDSBasicStream helper class, and that file is getting a using for DaldeVia.Luna.BaseTypes. The pool's type is the same class under its new namespace, so ObtainItem and Value keep working once the name resolves.

I could add a using directive here instead. That would clash with the existing DaldeVia.Data.Collections import if that namespace still holds anything named ObjectPoolManager, and I'd need to check. Keeping the fully qualified form and only swapping the namespace is the smallest edit. It leaves no ambiguity and matches how this file already refers to the type. The body of each method stays exactly as it is: low byte first, the same buffer lengths (8, 4, 2), and the same Input.Read calls. So the on-stream format doesn't move and still matches the IDSBasicStream versions byte for byte.

The IDSBasicStream helpers are all becoming extension methods. For now I only turn the Stream overload of ReadInt64 into one by adding this to its parameter. The other Stream methods stay as plain static calls; I'm making no claim about them beyond that. For the extension to compile, the containing class has to be static and non-nested. I need to confirm that for this class, probably the same one that already declares these as public static. I also want to check whether any type implements IDSBasicStream while also deriving from Stream. For such a type, input.ReadInt64() would see two extensions, on Stream and on IDSBasicStream, and the call would be ambiguous. Existing static calls like ReadInt64(stream) still bind to the same overload, so callers don't break.

In the conversion from DataStringEncoding to System.Text.Encoding, only UTF32, UTF7 and UTF8 are visible here, alongside the earlier cases, and anything unmatched throws NotSupportedException(Value.ToString()). Ansi falls into that default today. Mapping it to Encoding.Default is the natural choice because that is .NET's name for the system ANSI code page. The catch is that Encoding.Default depends on the runtime and machine: on .NET Framework it is the current ANSI code page, and on newer runtimes it is UTF-8. Data written as Ansi on one machine may not decode the same way on another. That is inherent to what "Ansi" means, but it belongs in the doc comment or in the caller's awareness. Values not listed still throw exactly as before.

Beyond this file, anything else that names the old DaldeVia.Data.Collections.ObjectPoolManager needs the same fix. That probably includes code touching NbBufferPool and the new stream utility types that already import DaldeVia.Luna.BaseTypes. Whether Data.Collections still needs importing anywhere is worth a look once the build goes through.

Tests should check that each Stream write/read pair round-trips and still produces the same bytes as the IDSBasicStream counterpart, for example little-endian order for a known Int64. They should also check that stream.ReadInt64() compiles and returns the same value as the static call. On the encoding side, Ansi should return Encoding.Default and an unsupported value should still throw NotSupportedException. It is also worth reading into a buffer from several threads to confirm the pooled items still come back to the pool.